The first-run notice compares the current program version with the last loaded version kept in the registry, but on machines set to a comma-decimal locale the two numbers are read differently from how they are written. Make the comparison follow the user's regional settings so the notice shows exactly when intended.

Right now the check parses both VersionInfo.Version and the stored LastLoadVersion string with InvariantCulture. That only works if both strings always use a period as the decimal separator. The stored value is probably written with the current culture's formatting. If so, a machine that uses a comma gets something like "1,05". Invariant parsing reads that comma as a group separator, so the value becomes 105. The notice then compares against the wrong number and may never show again, or show at the wrong time. Rather than force invariant formatting on every writer, I'll parse with the current culture so reading matches how the values are probably produced. I still need to check where LastLoadVersion is saved and how VersionInfo.Version is formatted, because both sides must agree.

There is an edge case with the default "0.00". In a comma-decimal culture the period is usually a group separator, so it should still parse to zero and the notice still appears on first run. A test should set a comma-decimal culture on the thread, store an older version, and confirm the notice appears once. It should then confirm the notice does not appear again after the current version is saved. It should also repeat the same check under a period-decimal culture.